On a station whose Windows culture uses decimal commas, such as German, the analyzer drivers break. Numbers read back from the instrument are parsed as if written in the local culture, so a reply like -2.5 comes back wrong or fails. Setups sent to the analyzer are formatted with commas as well. Reading and writing should work whatever the PC's regional settings are. Separately, sessions that fail to connect, or whose Clear fails at close, should still have their VISA resources released.

Right now ReadDouble calls double.Parse on the reply with the current thread culture, and its doc comment says so. On de-DE, "-2.5" either parses as -25 or throws, and the catch closes the session and returns null. The instrument always speaks SCPI with a period, so the parse has to use CultureInfo.InvariantCulture, and the comment should say that instead. The comment says ReadInt, ReadLong and ReadIntBlock behave the same way. Those probably deserve a look as well. The outgoing side matters just as much. The VNA drivers build commands by interpolation, which also follows the current culture, so their numeric commands need to be wrapped with FormattableString.Invariant. A good test switches the thread to de-DE, sets a non-integer power such as -2.5, writes the channel, reads it back and restores the culture in a finally block.

While I'm here I'll fix two resource leaks. In _Connect, when the opened resource is not message based, Session stays null but the opened object is abandoned. I'll dispose it through IDisposable before reporting failure. In the close path, when Clear throws because the instrument is gone, the catch returns without releasing anything. I'll dispose Session there before returning.